Comparing two FrequencyRange values with Equals can throw instead of answering, because it goes through ==, which fails when a bound is an empty Frequency. Its hash code also disagrees with its value-based, unit-converting equality. Equals should return a plain true or false, and equal ranges should hash alike, so ranges work in sets and dictionary keys.

Right now both Equals overloads on FrequencyRange just call ==. That operator probably compares the bounds with Frequency's ==, which throws a CalculateException when either side is empty. So Equals throws where callers expect false. GetHashCode returns base.GetHashCode(), which is not built from the bound values. Two ranges that Equals treats as the same can therefore land on different hashes. Frequency is getting the same fix: its Equals(object) returns false for empty values or units with no bridge, and only then uses ==.

I'll leave == as it is. Equals(object) will compare Lower.Equals(right.Lower) and Upper.Equals(right.Upper), so it picks up the non-throwing Frequency behaviour. Equals(FrequencyRange) will forward to Equals(object). Frequency equality converts units and allows a tolerance, so no hash built from the fields can stay consistent with it. A constant 0 is the honest choice, even though it makes hashing slow. Tests should check that a range with an empty bound gives false, that the same range written in different convertible units is equal with equal hashes, and that a non-range argument gives false.